In the property inspector, hiding the compared-result column only works when the list has exactly four columns and that column is the last one. The column can also sit at index 2 or 3, and then it either stays or the wrong column is dropped. Removing it should always take out the compared-result column and nothing else. When the list is later cut back to two columns, the visibility state should stop reporting the compared result as visible.

The removal method returns early unless the list value has exactly four entries. It then sets list.Count to 3 and removes item 3, which assumes the compared-result column is always the trailing one. Since that column can sit at index 2 or 3, the assumption is wrong. I'll find the column by matching each entry's NameIdentifier against IngredientColumn.Different, and use -1 when nothing matches. If there is no match, or Contents is null, I return without changing anything. Otherwise I call RemoveAt on that index rather than truncating, so any column after it survives, and I remove the item view model at the same index when Items.Count is greater than it. Relying on a fixed count or position is what caused the bug, so I won't fall back to either.

Separately, the method that cuts the list to two columns drops the compared-result column without clearing _isComparedResultVisible. I'll reset that flag and raise PropertyChanged for IsComparedResultVisible, but only if the flag was true. Tests should cover the column at index 2 with a column after it, the column at index 3, a list with no such column, and the flag resetting after truncation. It still needs a look whether the value's name indexer can return null, because ToString on a null value would throw.